The throw-aiming code uses constant names that misdescribe what they hold. "StepsTaken" is really the number of lead-refinement passes, and "OneThrow" is really a 45° fallback angle. Rename them so a reader sees their meaning at a glance. Behaviour must stay exactly the same.

The aiming routine leads a moving target by looping a fixed number of times. Each pass recomputes the flight time from the distance to the current aim point divided by speed, and refines the point. The loop bound is StepsTaken, set to 2. The summary above it already says "each pass leads the target", so the name should say passes. Later, when the discriminant root is negative and no arc reaches the point, the angle falls back to OneThrow, set to 0.7853982, which is π/4. That name hides the fact that it is a 45° launch angle.

I'm renaming them to LeadPasses and FortyFiveDegrees and updating their two uses, the loop bound and the root < 0 branch. Both values stay the same, so nothing observable changes. This matches the same kind of renaming happening in PassThrough, where SlowWhenOver and intent get clearer names. A test only needs to confirm that the returned direction is unchanged, including in the unreachable case.